When a flight plan fails, nothing is spoken: the only trace is the status text, which reads like "failed step 2 (vessel): …". In chatty voice mode a failure should be announced aloud with its step, for example "Warning. Flight plan failed at step 2." The status text should separate "failed" from the step details, so failures are easy to recognise.

When a step's call comes back with an error, the runner calls End("failed step " + (step + 1) + " (" + doing + "): " + call.Error) and stops the plan. The test shows this text, after the plan prefix, as the flight_plan result of the wait: "flight plan 'bad' failed step 2 (vessel)…". Finished plans end with "finished (N steps)". Nothing in that failure path makes the voice speak. I want the voice to say it with the step number. I also want the status text to start with a clear "failed:" marker and then "step N (doing): error", so the failure outcome reads the same way each time.

I'm changing the End text to "failed: step " + (step + 1) + …. The step stays 1-based. Where the spoken warning is produced, and how it gets the step number, still needs a look in the voice code. Reading the number from a stable field or prefix is probably better than matching loosely worded prose. The test turns on chatty voice and keeps its last_id. It runs a three-step plan whose second step errors and waits for sequence_done. It checks the new "failed: step 2 (vessel): " prefix and that step three never shows. Then it reads the voice lines since last_id and expects the exact sentence "Warning. Flight plan failed at step 2."